The robot decision code is full of bare magic numbers. Clock thresholds appear as raw units like 660000, 180000, 60000 and 960000. The player count is a hard-coded 4. Room checks use raw ids 115, 116 and 118. A reader has to keep a comment or a mental table beside the code to know that 660000 means 11:00 or that 115 is the NASA room. The same values are being replaced with named equivalents across the simulation, and this file should read the same way. Robot behaviour must not change, including the deliberately reversed lateness timers when their fix options are off.

The robot's action chooser compares w.Clock.Time against literal clock units. It uses 660000 for the 11:00 used-plane gate, 960000 for the 16:00 late-board check, 180000 for the three-hour personnel, board and office intervals, and 60000 for the one-hour board lateness. A comment is the only thing that says 660000 is 11:00. The mechanic check uses date % 4 to spread visits across players. The action filter asks RobotRooms.Exists for rooms 115, 118 and 116. None of this is wrong, but it cannot be read without a lookup table. The same cleanup is already going through RobotRooms, RobotExecutor and ItemSystems, which now use RoomIds, OpeningHours, Player.Count and FlightPlan.Size. This file would be the odd one out.

For times of day I want Core.GameClock.At(11, 0) and At(16, 0). That only holds if At produces exactly 660000 and 960000. RobotRooms already treats 600000 as a ten o'clock opening, so the scale appears to be 60000 units per hour, but I still need to read At and confirm the exact formula, including how minutes contribute. For durations, clock-of-day calls are the wrong concept. A local Hour unit reads better: 3 * Hour and Hour. I need to check that this file already has, or gets, an Hour constant equal to 60000 so the products stay at 180000. I leave the 90000 agents interval as it is for now. Rewriting it as 1.5 hours would need a non-integer multiple or a separate name, and I don't want to invent one here.

The date % 4 in the GoodPlanes mechanic check becomes date % Player.Count. This pairs the modulus with p.Index, which only makes sense while Player.Count is 4, the value the other files already assume when they replace their literal 4 loops. The room checks become RoomIds.Nasa, RoomIds.Rushmore and RoomIds.Insel. RobotRooms maps Insel to the Telescope difficulty case and Nasa to 115. Rushmore has to resolve to 118, and I should confirm that in RoomIds. RoomIds lives in OpenAT.Sim.Hall, so this file needs a using for that namespace. GameClock is reached through the Core prefix, which presumably already resolves from OpenAT.Sim.AI. I should still check that it builds without a separate using.

The subtle part is the two lateness timers. Without FixLateBoardTimer the board difference is taken as Diff(st.TimeBoard, time). Without FixOfficeTimer the office difference is Diff(st.TimeOffice, time). Both reversed orders have to stay exactly as they are. Only the thresholds get names, the argument order does not move, and the comments describing the option behaviour stay. The strict comparisons also stay: > on time, > on Diff, and Minute <= 35.

Because every edit here is meant to be value-preserving, behaviour should be unchanged by construction. The real risk is a constant that doesn't hold the value I assume. The useful tests check the constants and the decisions. They should assert that GameClock.At(11, 0) equals 660000 and At(16, 0) equals 960000. They should assert that Hour is 60000, that Player.Count is 4, and that RoomIds.Nasa, Rushmore and Insel are 115, 118 and 116.

At the behaviour level, a robot with more than 5000000 money should not get BuyUsedPlane at exactly 11:00. It should get it just after, on a weekday other than 5 or 6. The board action should fire only once Diff passes three hours, and the late-board path only after 16:00. With both fix options off, the reversed office and board timers should produce the same actions as before. If existing replay or determinism tests cover robot runs, they should pass unchanged.